The test helper that searches a folder for plugins waits a full minute before it reports a hang. A load error opens a dialog that blocks the search, so a stuck run wastes too much time before it fails. It should fail sooner and still allow a normal search to finish.

The helper calls the non-public CheckFolderForPlugins through reflection on a Task.Run. It asserts that task.Wait finishes within 60 seconds and fails with "Plugin-Suche hängt (Fehlerdialog?)" if it does not. The timeout exists because a load error opens a modal dialog that nobody closes in a test, so the search never returns. Sixty seconds is far more than a normal folder scan probably needs, so each such hang holds up the test run for a minute before the real cause shows. I want to halve the limit to 30 seconds.

I am not removing the limit or mocking the dialog. The Task-with-timeout pattern already keeps the test from blocking forever. Only the threshold is too generous. The edge case is a slow build machine: 30 seconds should still leave enough room for a legitimate scan. If it does not, tests will fail with the same hang message, and I will need to look at the scan time again. The assertion message and the way the result is returned stay as they are. Tests that go through this helper should still pass in normal runs and fail quickly when a dialog appears.